The wrapper classes in this namespace release their native objects through private helpers named SharedPtrGlue_finalize and SharedPtrGlue_finalize1. The names say nothing about when each one runs. The numeric suffix is the only thing that separates the explicit-dispose path from the finalizer path, and the name suggests a finalizer even where the helper is reached only from Dispose(true). This makes the disposal logic hard to read and review. The helpers should have names that state which path they serve. Disposal behaviour must stay exactly as it is.

Every wrapper here follows the same disposal shape. A private helper does the actual release, and a protected Dispose(bool) decides when to call it. Some helpers call InstanceCleanup. Others pass nativeHandle to a Module1 release routine such as ixi, sbb, sec or sef, usually after returning early or skipping when the handle is null. Some classes call the helper inside a try block. Others call it only when disposing is true. A few classes, such as the ones that clean up through InstanceCleanup, have a second helper, SharedPtrGlue_finalize1, which Dispose(bool) calls in the else branch, meaning on the finalizer path.

The problem is naming, not behaviour. It is unclear what "SharedPtrGlue" refers to here, and "_finalize" is misleading. In most classes that helper runs only when disposing is true, and the doc comment on the map wrapper says outright that it is reached only from Dispose(true). Where a true finalizer-path helper exists, it differs from the other only by a trailing "1". Someone reading Dispose(bool) cannot tell which branch does what without opening both helpers.

I'll rename the disposing-path helper to ReleaseOnDispose everywhere and the non-disposing helper to ReleaseOnFinalize. That matches the branch structure of Dispose(bool), so each call site reads as a plain statement of intent. I considered merging the two helpers into one method that takes the disposing flag, since in the paired classes both bodies are identical calls to InstanceCleanup. The existing doc comment, though, deliberately describes the two paths as separate helpers that both end in InstanceCleanup. Folding them together would change structure in a pass meant only to clarify names. So I keep the two methods and change only what they are called. Bodies, null checks, release routines and the order of calls in Dispose(bool) stay as they are.

All these helpers are private, so within each class the only callers are the Dispose(bool) overloads next to them. I need to update every definition and every call site together in each class. That includes the try-wrapped calls and the if/else pairs, so that nothing still refers to an old name. The shared release comment on the interference wrapper, which says the same call serves the SS, VE, VS and VV wrappers, still holds, because the body is untouched. Only this file changes, so I still need to check whether any partial class declaration, reflection lookup or tooling refers to these names as strings. Any such reference would need the same rename, since the compiler would not catch it.

There are a few edge cases, and all of them are about keeping behaviour unchanged. A wrapper with a null nativeHandle must still release nothing. Wrappers that do nothing on the finalizer path, where Dispose(bool) has no else branch, must stay that way. I must not add a ReleaseOnFinalize call where none existed. In the paired classes, the disposing path and the finalizer path must still each reach InstanceCleanup exactly once per call.

Tests should pin this behaviour rather than the names. Calling Dispose on a wrapper built with a non-null handle should invoke the release routine once. Calling Dispose on a wrapper built with a null handle should be a no-op. For the paired wrappers, Dispose(false) should still reach InstanceCleanup. A build of the whole project is the main check that no stale reference to the old names remains.